Importing the ARTCC controllers file a second time does not give a clean result. The Center controllers from the first import stay behind, so "Boston Center" appears twice. The cleanup step can also remove non-center controllers that the user never touched, and link rows can point at controllers that no longer exist. A re-import should replace only the imported centers, keep every other controller, and leave no dangling airspace links, so that center lookup by position still works. A MakeRwys runway import for an airport missing from the base database should also report failure.

The importer builds each center as an ATCController with _Type Center and UserModified set to true. Before inserting, it clears old data with "DELETE FROM ATCController WHERE Type=7 AND UserModified=0". Because imported centers are flagged as user-modified, that delete can never match them, so every run adds another copy. The delete also filters on Type 7, which is probably not the Center value; Center is likely 10. That means it may remove some other kind of untouched controller instead. Nothing removes the AirspaceATCController rows that belong to the deleted controllers, so links are left behind.

My plan is to mark imported centers with UserModified false, because they come from a file and the user has not edited them. The delete should target Type 10 with UserModified 0, so centers the user edited survive and imports replace only their own rows. Before deleting the controllers, I will delete the AirspaceATCController rows whose controller id is in that same set, so no link outlives its controller. The existing "DELETE FROM Airspace where AirspaceTypeId=13" and the BoundaryPoint wipe stay as they are. I still need to confirm the numeric value of ATCCtlrType.Center rather than assume it.

The test should import the file, then add an untouched ClearanceDelivery controller with UserModified false, which is the kind a wrong type filter would hit. It should then import again and reload. It needs to pin four things: exactly one "Boston Center" among CenterControllers, the delivery controller still present, every AirspaceATCControllers row in the base database pointing at a loaded controller, and GetARTCCController for the inside point still returning Boston Center. Separately, I will assert that ImportAptMakeRwysRunways returns false for an ICAO the base database lacks.